The tree view's category nodes and their icons are keyed with an unclear "BelretecDb" prefix (BelretecDbSurface, BelretecDbAlignment and so on) instead of the Civil 3D "AeccDb" object type names. Those keys also act as the category node names, and shortcut nodes reuse their category's key. Anything that matches a category or icon by its AeccDb type name therefore cannot find it. The tree should use the AeccDb names throughout, so each shortcut lands under the right category with the right icon, and the naming matches the Civil 3D objects the editor works with.

The tree view setup adds nine icons to `m_pTreeView.ImageList` under string keys: a folder icon as "WorkingFolder", and the surface, alignment, profile, pipe network, view frame group, pressure pipe network, corridor and pond icons under "BelretecDb…" keys. The category builder then makes one `TreeNode` per category. It sets `ImageKey` and `SelectedImageKey` to the same "BelretecDb…" string, copies that string into `node.Name`, and takes the visible text and tooltip from `Resource`. The comment above the image registration states the intent. These keys equal the category node names, and shortcut nodes reuse their category's key. So one string per object type does three jobs: icon key, category node name, and the key a shortcut node picks up.

The problem is the prefix. The Civil 3D database classes these categories stand for use the "AeccDb" naming: AeccDbSurface, AeccDbAlignment, AeccDbVAlignment, AeccDbNetwork and so on. Code that files a shortcut by its object type name is probably working with those names. If it looks up a category by name or an icon by key, a "BelretecDb" key will not match, so the shortcut goes to the wrong place or shows no icon. I still need to check how the rest of the file builds shortcut nodes and which names it compares against.

I considered keeping the current keys and adding a small table that maps AeccDb type names to them. I am not doing that, because the code is designed so that the key is the node name and the node name is the image key. A mapping layer would break that identity and add one more place to keep in sync. The simpler fix is to use the AeccDb names as the keys directly, in the image registration and in every category node. The `Resource` strings for the display text do not change, so users see the same labels.

Consistency is the main risk. Each of the eight keys is written once in `Images.Add` and once in the category builder. If one spot is missed, that category's `ImageKey` points at nothing and the node draws without an icon, with no error. I will rename all of them together, including Pond, which sits in a different position in the two lists. I will also search the whole project for any remaining "BelretecDb" string in comparisons, `Nodes[...]` lookups or `Find` calls. The "WorkingFolder" key stays as it is.

The selection handler depends on these names too. It tries to convert `selectedNode.Name` to a `Guid` and ignores the failure, so that only shortcut nodes, which are named by a Guid, add ids. Its comment uses "BelretecDbSurface" as the example of a category name that fails conversion. "AeccDbSurface" is not a Guid either, so the behaviour stays the same, but I will update the comment so it names the real key.

A test should check that each category node's `Name` equals its `ImageKey` and `SelectedImageKey`, and that each key exists in the tree's `ImageList`. It should check that a shortcut of each object type ends up under the matching AeccDb-named category and shows that category's icon. It should also check that selecting a root or category node still adds no id, while selecting a shortcut node still adds its Guid.